When an enemy dies, its corpse should fly in the direction of the shot that actually killed it, and a death should happen exactly once. Today, extra hits after health reaches zero, even in the same frame, trigger the kill again. HealthScript also wrongly requires a CamPoint on its own object.

Right now AdjustHealth subtracts the damage and calls Kill whenever currentHealth is at or below 0. Every hit that lands on an already-dead enemy therefore runs Kill again. Kill reads the last hit direction from Enemy_Collisions, so a later hit can also change where the corpse is thrown. I want Kill to fire only on the hit that crosses from positive to non-positive health. I could add an isDead flag, but checking that currentHealth + damage > 0, meaning health was still positive before this hit, gives the same result without extra state. Hits after death still lower health but no longer kill. A zero or negative damage value can never cross the line, so it never kills.

This only helps if Enemy_Collisions records hitDirection before it calls AdjustHealth, so that call needs to move after the direction is worked out. I'm also dropping the CamPoint requirement. CamPoint sits on a child object, so requiring it on the root probably just forces a stray component. A test should fire two shots from one side and a killing shot from the other, then check that the corpse moves along the last shot.